When a subject is saved for a class under two letter cases, such as "Mathematics" and "mathematics", the broadsheet report lists it as two separate columns and counts the score twice in each student's total. It should show one column and give correct totals and positions.

Today GetSubjects in SbaReportService reads the distinct subject names for the class and term and adds every one it reads. The broadsheet uses that list both for its columns and for the set of subjects that make up each total. The comment I am writing says that a subject in another letter case is the same Scores entry, so each spelling that is listed picks up that same score. With two spellings the student's score lands in both columns and is summed twice, which also skews positions. The query's distinctness probably compares case-sensitively, though that still needs a look.

I would rather not touch the SQL. In the reader loop I keep only the first spelling and skip any later name that matches an earlier one under OrdinalIgnoreCase. The doc comment changes to say the names are distinct without regard to letter case. The test saves "Mathematics" for one student and "mathematics" for another, then checks that the columns are exactly Student Name, Mathematics, Total Score, Position and that the totals are 70 and 60.